Scripted test runs that drag board cells go wrong. After a "down" on a cell, the later "drag", "enddrag" or "up" on the same path can reach a different object, because the pressed cell has moved or an inactive sibling with the same name comes first. Moves and releases should reach the object that was pressed, as Unity's EventSystem does, and lookups should prefer active objects.

Right now every pointer command in the player resolves its target by calling Find on the path again. Find walks the hierarchy and takes the first child whose name, with "(Clone)" stripped, matches each part. For board cells this breaks in two ways. A pressed cell can move while it is dragged, so the same path can lead to another object by the time "enddrag" arrives. Also, pooled or hidden prefabs with the same name can come before the visible one, so a bare path can land on an inactive clone.

I'll keep a static record of the last press, holding the path and the object it resolved to. When "down" arrives, I resolve the path and store both. For the follow-up commands, I reuse the stored object only if the path is identical and the object isn't null; any other path still goes through Find. In Find, among children with the matching name I'll order by activeSelf so active ones come first, and keep the first match otherwise. A test should do a down and then an enddrag on an indexed board cell, then confirm that the client board changes as the server expects.